The launcher's integrity-check code spells out `System.Collections.Generic.List<...>` in full everywhere. That covers the local list of current file hashes, the return types of `LoadWhiteListFileFromJson` and `LoadFileHashesFromJson`, the JSON deserialization calls, and the parameters of `ProcessDirectory` and `VerifyIntegrity`. The signatures are long and hard to scan.

I want these declarations to read with the short `List<...>` form, like the rest of the file's imported types. Nothing else should change: downloading, hashing, whitelist handling and the integrity verdict must behave exactly as they do now.

The file's usings cover Newtonsoft.Json, System, System.IO, System.Linq and System.Net, but not the generic collections namespace. Because of that, every list type in the integrity code is written fully qualified. It appears in the `currentFileHashes` local that `ProcessDirectory` fills, in both JSON loaders' `Task<...>` return types, and in their `JsonConvert.DeserializeObject` type arguments. It also appears in the three list parameters of `VerifyIntegrity`. `VerifyIntegrity` is the worst case: a single signature line carries the full namespace three times. No behaviour is wrong; it is a readability problem.

The fix is to import System.Collections.Generic once at the top and drop the prefix everywhere. I could add a `List` alias for just that one type, but the ordinary namespace import is the conventional form and matches how the other namespaces are brought in. It also makes other generic collections usable later without more qualification.

The edge case to check is name ambiguity. If the Launcher_VELVALOR namespace, or anything brought in by the existing usings, defines its own type called `List`, the short name could bind differently or fail to compile. I don't expect such a type, but I'll search the project to be sure. I also need to look inside the bodies of `ProcessDirectory` and `VerifyIntegrity` for any remaining fully qualified generic types, so the file ends up consistent. The resolved types are the same `List<T>`, so public signatures don't change. Callers elsewhere in the project, and the JSON deserialization of `FileHash` and `WhiteListFile`, need no edits.

Since this is a pure naming cleanup, the main check is that the project builds cleanly. Beyond that, any test around this code should confirm that nothing moved. Deserializing sample hash and whitelist JSON should still produce lists of the right element types. `ProcessDirectory` should still record files before subfolders, depth first, with full paths as `FileName`. `VerifyIntegrity` should return the same result for matching, mismatched and whitelisted inputs as it did before.